When an affiliate admin adds a new provisional player to a fixture, the player's fixture row does not point at the player's affiliate membership once it syncs. The affiliate member id is stored as 0. The row should carry the server's real affiliate member id, so that it names the player correctly.

The sync delegate in MauiProgram calls CreateMemberAsync and copies the returned member id into entity.FederationMemberV1Id. The service inserts an AffiliateMembersV1 row, but it runs that insert with ExecuteNonQueryAsync and never reads the identity back. The caller therefore has no affiliate member id. The fixture view model then falls back to AffiliateMemberV1Id = 0.

I'll have the insert select SCOPE_IDENTITY and return it as a fourth tuple element. The delegate will store it in entity.AffiliateMemberV1Id, guarded by success and HasValue in the same way as the member id. The early returns are the edge cases. The existing-email path and the invalid-affiliate path both return null, so nothing gets overwritten. The interface and existing callers, such as the job test, need the wider tuple. A test should show that a provisional player created through sync ends up with a nonzero AffiliateMemberV1Id on its fixture row.